Achievements are tracked by position in the `archivements` list of `LeadArchManager`. No name says which position is which achievement. Entries 1 to 12 hold strike runs, which makes the layout easy to misread. Other code that reports achievement progress needs a clear, shared way to refer to each named achievement.

Right now `LeadArchManager` keeps achievements in `archivements`, addressed only by raw integer positions. A run of n strikes uses entry n for 1 through 12, so the other achievements have to sit around that block. Progress reporting now takes an integer `ach_id`, through `AchivementManager.SetAchivementsClient`. Without names, every caller has to hard-code numbers like 0 or 13 and get them right.

I'll add a public enum nested in the class, with a doc comment explaining the strike-run block. `FIRST_SPARE` is 0, `FIRST_SPLIT_WITH_SPARE` is 13, and the split, match-win and win-count entries follow it in order. I prefer this to loose int constants because callers can cast it to the id the server call takes, and it stays next to the list it describes. Starting the named block at 13 keeps the strike entries addressable as plain n.

The `Client.DTO.Request` import is being dropped in this file. It probably isn't used here any more, which I still need to confirm. Callers that use literal indices should move to the enum. I also need to check that `archivements` is long enough for the last value.

A test should pin down the exact numeric values. No enum value may fall in 1 to 12, and the values must be contiguous from 13 upward.